Several rough edges in the HDF5 wrapper need fixing together. Some paths leak native handles or library-allocated memory. The reader-based CreateExtendible and CreateCompound overloads leave a file held open. A failed 1-D attribute write is swallowed instead of reported. 2-D string rows longer than the fixed width are not cut as the 1-D path cuts them. Short (Int16) values are rejected entirely. Writing and reading back a short attribute, and truncating a file after those overloads, should both just work.

In this file, the constructor's type table maps float, double, int, long and byte to HDF5 types, but has no entry for short. Any short field or value therefore hits a KeyNotFoundException, and the comment in the compound builder names short as the example of that. The fix is to register short against H5T.NATIVE_SHORT, matching how int and long use native types. The comment should then cite uint as the unsupported example. The pinning helper elsewhere also needs a short branch, or the read and write would still throw NotSupportedException.

There are two small leaks here. The string-type check copies a type into st and returns true or false from H5T.equal without closing st, so I close it on both branches before returning. When reading compound members, the pointer from H5T.get_member_name is marshalled and then dropped. The library allocates that buffer, so I keep the IntPtr, copy the string, and release it with H5.free_memory rather than a .NET free.

Elsewhere, the reader overloads should Dispose what they create. The attribute-exists failure path should close objectID. The scalar and 1-D attribute catches should rethrow after logging. The 2-D string copy should stop at setSize. Tests should pin down several things. A short attribute must round-trip as (short)-7. A too-long 2-D string must come back cut to "too" at width 3. After the reader overloads run, H5F.create with ACC_TRUNC on the same file must succeed, because a leaked handle would make it fail.